Several document screens misbehave when the server replies arrive. After a server error on the All Documents list, pressing Load more skips ahead instead of asking for the first page again. Pressing Refresh twice on My Documents can fill the list with duplicate entries. List contents and the document details page are updated from a background thread rather than the main thread. The screens should update only on the main thread, retry the page that failed, and never show duplicates. The UI tests should cover all three so that these problems cannot quietly return.

The view model behind the All Documents list raises pageCurrent before it sends the request. It clears IsBusy and re-enables LoadDocsCommand as soon as BeginGetResponse returns, which is before any data has arrived. The results are then bound, through HideLoadingAndDataBind, on whatever thread onEndGetData runs on. This causes three problems. A failed request still uses up a page number, so the next Load more asks for page 2. A second load can start while the first is still in flight, and both results end up in the list. Documents gets changed off the main thread. The details page has a similar fault: it assigns BindingContext from the response callback and only calls refreshButton on the main thread.

The fix in the app is to ask for pageCurrent + 1 and to advance the counter only inside HideLoadingAndDataBind, which also clears IsBusy and calls ChangeCanExecute, marshalled with Device.BeginInvokeOnMainThread. The error path resets the busy state on the main thread too, so the page counter stays where it was. I prefer this to rolling pageCurrent back in the catch block, because a rollback would run on the callback thread and race with any load that starts next. On the details page, the BindingContext assignment moves into the same main-thread block as refreshButton. The OnAppearing guard on Documents.Count also stops the automatic first-page load from firing again when the user comes back to a list that is already filled.

The tests in this file need to pin each of these down. For the lists, I subscribe to Documents.CollectionChanged from the main thread with Host.Run. I record whether any event fires while Thread.CurrentThread is not Host.MainThread, then assert the flag is false once the load-more and refresh steps have finished. For details, I do the same with BindingContextChanged across the pay-and-return flow. I use a simple captured bool rather than throwing inside the handler, because an exception on a background thread would not reach the test.

The server-error test is renamed, since it now checks that loading again asks for the same page. It keeps the token that SignIn returns, sets an expired token, and waits for the "Invalid token" alert. It then restores the good token and clicks btnLoadMore. The list should hold exactly the first five catalogue titles in order. If the failed attempt had used up page 1, the titles would be wrong.

For My Documents I tap Refresh twice in a row, wait for two items, and then assert that the count does not go above two within 500 ms. That short negative wait is the only way to catch a late duplicate arriving from the overlapping request. I need to check that the My Documents view model shares the same busy and page handling, since that is probably where the duplicates come from. The test file also needs System.Threading for Thread. The sign-up tests that run with chunked replies cover the switch to reading response streams to the end, and they sit in a separate file.